The simulated-instrument settings are read only once per process. If the program's settings are replaced later, for example by loading another configuration file, ports newly named in SimulatedInstrumentPorts never open the simulated device. Replacing the settings should make the new simulated ports, and the time scale, take effect.

Right now Configure in InstrumentAddress keeps a static bool, configured, that flips to true the first time it runs. After that it always returns early. So any AppHelper.Config assigned later is never read. A test that loads the shipped AppConfig.xml into AppHelper.Config and then enumerates instruments would only see whatever was configured first. I'll keep the AppConfig instance that was last applied instead of a flag, and redo the configuration whenever AppHelper.Config is a different object. Comparing the reference is cheap. It also catches replacement of the whole config, which is how settings get swapped.

It will not notice a property edited in place on the same instance. That seems acceptable. Ports already passed to SimulatedPorts.Configure are not removed. Whether Configure adds to the ports or replaces them still needs a look. A test should swap in a loaded config and check that the enumerated ports are a subset of the configured ones. It should then restore the previous config.